In the note dialog's key handling, the part that puts the modify stamp in front of the original note text uses two string builders named sb1 and sb2. The names say nothing about what each one holds, so a reader has to trace the code to see which builds the stamp and which builds the whole note. Those are the lines that work out the caret position, which makes the confusion costly. The builders should have names that say what they hold. The dialog's behaviour must stay exactly as it is: the same text, the same caret position, the same handling of Enter.

Right now, when StateHandler.ModifyStamp is not empty, the handler copies the stamp into sb1. It appends a line break unless the stamp already ends with Environment.NewLine or the pressed key is itself a line break. It records the length at that point as cursorPosition, then appends two more line breaks. It puts OriginalNoteText into sb2, inserts the contents of sb1 at index 0, and assigns the result to textBoxNote.Text. The caret is then set to cursorPosition. The logic is fine, but the names sb1 and sb2 hide what each builder holds, and the stamp example in the comments is harder to follow than it needs to be.

I'm renaming sb1 to stampBuilder and sb2 to noteBuilder. Both are locals inside the if block, so nothing outside the handler can refer to them and no other file needs to change. I thought about more: folding the two Append calls into one, or building the string with concatenation instead of Insert(0, …). I decided against both. Either one changes how the code is put together, and then the worked example in the comments ("ABC" with 'x' giving "ABC\r\nx\r\n\r\n") would need checking again. A plain rename leaves every expression in the same order.

The things to get exactly right are the uses themselves. The EndsWith check, the length read that sets cursorPosition, all three Appends, and the Insert must all end up pointing at the correct new name. Mixing the two builders up would put the caret at the wrong place or repeat the stamp. A test should cover three cases: the stamp "ABC" with an ordinary key, which should give the caret at 5; Enter, which should give 3; and a stamp that already ends with a newline. Each case should check the final text and SelectionStart, and the results should match what the handler produces today.